When Google Drive answers an upload with an HTTP error status, the uploader still treats it as a success. It then fails later with a confusing null-dictionary crash while reading the file id. Uploads should be reported as failed when Drive returns a non-2xx status. A missing or unparseable response body should give the clear "no 'id'" error.

Right now the request callback logs response.DataAsText and sets ok to true whenever a response object comes back, whatever its status code. A 401 or 500 from Drive is therefore reported as a good upload. The code then goes on to parse the body with MiniJSON. When the body isn't a JSON object, Deserialize probably yields null, and dict.ContainsKey throws a null reference error instead of our own exception. I'll record response.StatusCode on http.statusCode so callers can see what happened, and set ok only for codes from 200 through 299.

I'm keeping the logging and the done flag as they are. In the id lookup I'll also guard against dict being null, so a bad body reaches the existing "Google Drive's response has no 'id' attribute" exception. A test should cover three cases: a 4xx/5xx response gives ok false with the status recorded, a 2xx response gives ok true, and a non-JSON body produces that exception rather than a null reference.